Two calculations built in this file give wrong results. The item count per buffet category is too low when a category's directly assigned items and its items linked through category sorting happen to produce the same count: one of the two counts is lost before they are added. The stock calculation ignores sales of products that have no matching stock-place entry for the selling POS, or whose entry is not checked on day close, so those sales never reduce stock. Both counts and stock amounts should reflect every relevant row, because users rely on these numbers for menus and stock-taking.

The category item count queries are built in several places in this file, and each follows the same pattern. One SELECT counts menu items per `ID_BuffetCategory` grouped by category. A second SELECT counts items reached through `tBuffetCategorySorting`. The two are combined with `UNION`, and an outer SUM adds the counts per category, as the existing comment says. The trouble is that plain `UNION` removes duplicate rows. Each branch yields a row of (ID_BuffetCategory, ItemCount), so when both branches report the same count for the same category, one row disappears and the SUM comes out at half what it should be. It only happens when the numbers happen to match, which makes it look intermittent.

The fix for the counts is to switch each of these combinations to `UNION ALL`, so both rows always reach the SUM. I don't want to rework them into a single query with OR conditions or a join. The code is already laid out as "count each source, then sum", and keeping every row is exactly what that design needs. I need to apply the change at every place the pattern appears. There are at least three: the inline string near the top and the two longer query templates with `<POSFILTER/>`. Fixing only some of them would leave some screens with different totals than others.

The stock calculation has a separate problem. The 'Sold' branch of the STOCKCALC derived table joins `tProductStockPLace` with an INNER JOIN. That join requires a matching product, the `ID_ContactPOS` of the menu item, and `CheckOnDayClose<>0`. But the SELECT and GROUP BY already use `ISNULL(tProductStockPLace.ID_StockPlace, tRecipe.ID_StockPlace)`. That expression only makes sense if the stock-place row can be missing, in which case the recipe's own stock place should be used. With an INNER JOIN the fallback can never fire, and any sale without a qualifying stock-place row is dropped entirely. Changing it to a LEFT JOIN lets those sales through and charges them to `tRecipe.ID_StockPlace`, which is what the expression was written for. The `CheckOnDayClose<>0` condition stays in the ON clause. That keeps it as a qualifier for choosing the override. If I moved it to WHERE, it would filter rows out again.

I'm leaving the plain `UNION`s inside STOCKCALC as they are. Each branch carries its own `qType` literal, and each is grouped on its own key columns, so no row can be identical across branches. Within a branch, grouping already makes the rows distinct, so there is nothing for UNION to wrongly collapse. A separate case still needs a look: if several `tProductStockPLace` rows match one sale, the join multiplies that sale. That was already true with the INNER JOIN and is not made worse here. If `tRecipe.ID_StockPlace` is also null, the sale lands in a NULL stock-place group. The outer query sums by product only, so it still counts toward the product total.

Tests should check two things for the counts. First, a category with, say, two direct items and two items via sorting must report four, not two. Second, a category with unequal counts must still report their sum, which guards against regressions. For stock, I want three cases: a product sold at a POS with no `tProductStockPLace` row, a product whose row has `CheckOnDayClose` equal to zero, and a product with a proper row. The first two must reduce stock under the recipe's stock place. The third must still use the stock-place override, and its total should be unchanged.